When the user cancels from the progress dialog, the window hides but the background star-schema task keeps running. The progress display also does not read the task's real status. Cancelling should actually stop the work, and the bar should reflect the task's true state and counts.

In frmProgress, the cancel path sets the wait cursor, turns off Timer1 and hides the form. Nothing tells frmMain.oStarSchema to stop, so the asynchronous task probably keeps working with no visible window. I'll call oStarSchema.QuitAsynchronousTask right after disabling the timer and before Me.Hide. That ordering means no tick fires after the quit request. Calling the quit from the form is better than relying on the hidden instance being disposed, because Hide keeps the instance alive on purpose.

The progress update routine already declares lCurrentState, lRecCount, lCurRecProcessed and lErrorCode, but it never fills them. Before resetting wndProgress, I'll call GetAsynchronousTaskStatus, which fills these plus a new bIsRunning flag. The call sits after On Error GoTo ErrorHandler, so a failure there goes to the existing handler. I still need to check what uses bIsRunning and lErrorCode further down. A test should cancel mid-run and confirm the task stops, and it should confirm that the bar values match the reported counts.